The code still lives under the old Daldalio.Lorverio root namespace, but the product is now Adaxes. Every namespace should sit under Daldalio.Adaxes, so that the code, the public types and the serialized XML all carry the current product name consistently.

This file sits in Daldalio.Lorverio.Directory.Connectors.OnPremise and imports several Lorverio namespaces: Adsi.Utils, Directory.Configuration.Relations, Directory.ServerInfo, Interop.Adsi.PersistentObjects, Ldap and Utils. The rename only works if every declaration and every consumer move together. If one file keeps a Lorverio using while its target has moved, the build breaks. So I am rewriting the file-scoped namespace and each using to the Adaxes root and leaving the class body alone. I am choosing a full rename over type-forwarding aliases because the old name should not stay visible anywhere.

Other files need the same treatment, and so do a few places that go beyond usings. Fully qualified names such as Daldalio.Lorverio.Utils.WellKnownSecurityPrincipalInfo and DisplayNameBuilder have to change. So does the XML namespace URI, along with the XmlSerializationHelper schema property that carries the product name. The namespace URI is an edge case: data serialized under the old URI probably won't round-trip, and that still needs a look. A clean build is the main check. After it, a search for leftover "Lorverio" text, including strings and reflection-based type names, should come up empty.